The comms task that sets the active diagnostics entries keeps them in a local list named `entriesToReset`. The name is misleading, because the list holds the entries to make active, not entries to reset. It should be renamed to say what it holds, so readers aren't misled about what the task sends.

Right now the task subscribes its cancel and reply handlers and copies `diagnosticsEntries` into a new `List<ushort>` when it runs. If the sequence is empty, it sends an empty list. It then passes that list to `WriteDiagnosticsTableSetActiveEntriesAsync` with `TimeOut` and `args`. Nothing is reset here. The command sets the active entries, so `entriesToReset` suggests behaviour the task doesn't have. It was probably copied from a reset-style task. I'm renaming the local to `activeEntries` to match the command it feeds.

This is part of a wider cleanup. Elsewhere, magic numbers like 0x1806 and board bytes are being swapped for named constants. Here the only need is a clearer name, so I'm not adding a constant or changing the copy semantics. The copy still happens when the task runs, which keeps later changes to the source sequence from leaking in. Behaviour is unchanged, so existing tests should still pass. A test could check that the list sent matches `diagnosticsEntries`, including the empty case.